The payments-out view in the creditors' window (KrediVerwZahlungsausgang) no longer builds against the shared Quatero.Basis library. Several enum members it uses no longer resolve: the grid column formats for the check box and amount columns, the data types given to the Excel export's field formats, and the message box button, icon, default-button and result values. This form should build again and behave as it does now, with checked selection, amount columns, dates and text in the export, and the same confirmation prompts and defaults. Other creditor forms need the same alignment.

This form uses library enums in three places. In the grid setup, "Auswahl" gets a check-box column format and about ten amount columns get a currency format. In the Excel export, each field gets a ExcelConFeldFormat with a display pattern and a UtilDatentyp member. Dates use "dd.MM.yyyy", text fields use an empty pattern, and amounts use "#,##0.00". In the checks and booking flows, EvrovanMsgBox.Show takes style flags added together, and its result is compared with Forms.EvrovanMsgBoxResult.Yes. The member names it uses (EvrovanCheckBox, EvrovanCurrency, EvrovanDate, EvrovanString, OkOnly, YesNo, DefaultButton2, Exclamation, Yes) no longer match what the library exposes, so the form does not build.

Going by the neighbouring forms, the library's names are now the TypXxx family for UtilDatentyp (TypDate, TypString, TypInteger), ButtonYesNo for the message box style, and EvrovanYes/EvrovanNo for the result. So I map each old member to its counterpart by meaning. For the grid formats, the check box becomes AuswahlFeld and the currency columns become Betrag. For the export, dates become TypDate, strings TypString, and amounts TypDouble. UtilDatentyp probably has no currency member any more, and the "#,##0.00" pattern still sets the shown format, so the value type only has to be numeric. For the message boxes, OkOnly becomes ButtonOKOnly and YesNo becomes ButtonYesNo. Information and Exclamation become PictureInformation and PictureExclamation, and DefaultButton2 becomes DefaultButtonNo. I also write the result comparison in full as Quatero.Basis.Forms.EvrovanMsgBoxResult.EvrovanYes, so the short Forms prefix can't resolve to some other namespace. I'm not adding aliases or a wrapper, because the other creditor forms call the library members by name, and this one should read the same way.

The mapping has to keep behaviour. The warning about blocked creditors must still default to No, so a stray Enter doesn't carry on with a blocked supplier. DefaultButtonNo has to mean the second button, just as DefaultButton2 did. The button captions "Weiter"/"Abbrechen" and "Buchen"/"Nicht Buchen", and the keys passed to Show, stay the same. The function still returns True only on a Yes result. The check for BankAusgabeFormatTyp = 1 around the transfer-list prompt stays as it is. I still need to confirm that the library's combined flags add up the same way, so that adding ButtonYesNo, DefaultButtonNo and PictureExclamation together gives the intended style.

In the export, LiefNr stays a string here, even though the incoming-invoice list exports it as TypInteger with "#0". I keep this form's choice, so leading characters or non-numeric supplier numbers are kept. I also tidy the block so each FeldFormatter is built and added in a plain order, keeping the same field set: five dates, five strings, and eleven amounts including OPBetragOhneSkontoV. Whether the export runs at all still depends on CheckExcel.

The other files follow the same pattern. The incoming-invoice list's export, the booking-delete prompt in KreditorBuchung, and Krediuebersicht's delete check and document-number setup all move to the renamed members. The new KrediVerw host builds this form through its Zahlungsausgang view. A build of the whole creditors module is the first check that nothing else still uses the old names.

For tests, I'd check that the export sets each listed column to the expected data type with the expected pattern. Amounts should come out numeric with two decimals, and dates should come out as dates. Auswahl should still show as a check box, and the amount columns should still be editable where they are listed in EvrovanDGVEditColumns. For the message boxes, a test should confirm that choosing Yes on the blocked-creditor prompt returns True and anything else returns False. It should also confirm that the booking prompts call ZahlungsausgangBuchen only on Yes, with DTAUSErstellt or ÜberwGedruckt as fits.